Saving the mass list on a machine whose culture uses a comma as the decimal separator (for example German) corrupts it. The comma-separated file gets an extra comma inside the mass value, so the list cannot be read back correctly. Saved mass lists should round-trip regardless of the user's regional settings.

Right now MassList.Output builds each line by concatenating the double Mass directly, which formats it with the current culture. Under de-DE, 162.0528 comes out as "162,0528". That splits into an extra field on the comma, and the value is mangled on read. The reader also hands raw strings to the MassItem constructor, never closes the StreamReader if an exception occurs, and throws on short lines. I'll write with ToString(CultureInfo.InvariantCulture) and parse with double.Parse(..., InvariantCulture) in both the four-column and three-column read/write pairs. I'll wrap the readers in using and skip lines that have too few fields. I'd rather fix the format than switch delimiters, because switching delimiters would break existing files. The mzXML scan attribute parsing has the same culture dependence in float.Parse, so I'll make it invariant too.

The test should switch CurrentCulture to de-DE, then Output a single Hex item and Read it back, restoring the culture in a finally block. It should assert that exactly one item returns with all four fields intact and the mass equal to 162.0528.